The search-box dropdown in the browser controls fails when the application runs under Mono. Choosing an entry with Return, confirming with another key, or typing a character while the list has focus all hit the native PostMessage call, which Mono cannot resolve, and the resulting exception breaks the dropdown. Keyboard selection in the list should keep working under Mono as it does on Windows.

In the list's key handling, when Return is pressed or the user types past the list, the control hides its parent, gives focus back to _searchBox, and calls PostMessage to queue a WM_KEYUP to the box's handle. That message makes the box's KeyUp handler report the choice, or carry on with the typed key after the focus change. There are three such calls, and all go through a P/Invoke into the Windows API. Mono has no such entry point, so each call throws EntryPointNotFoundException in the middle of the handler. This also skips the Invalidate and the reset of _keyPressed that follow.

I am wrapping each PostMessage in a try that catches only EntryPointNotFoundException, so other errors still surface. The same pattern is going into ShowWindow, ReleaseCapture and SetWindowLong elsewhere, which keeps the approach consistent. Under Mono, the hide, the refocus and the selection of the box text still run. What is lost is the simulated key-up, so the box's KeyUp handler probably will not report the choice there, and that is worth checking. A test on Mono should press Return and an ordinary key in the list and confirm that no exception escapes and the popup closes with focus in the box. On Windows the posted key-up should behave as before.